The data-access helpers in the BelraBex namespace build their query parameter lists with the fully qualified type name System.Collections.Generic.List<DBParam>. This happens in the account name lookup, the contact title-and-surname lookup, the reservation loader, and the stock-balance sum query in a sibling file. It makes these already long query calls harder to read and out of step with the rest of the codebase. The code should instead read the same way as elsewhere, using the short type name. Behaviour and results of every query must stay exactly the same.

Each static helper here, GetName, GetTitleSurname and Load, passes a SQL string plus a parameter list to HelperClass.GetDataSet2. It wraps the result with GetDataSetTable and returns the first row or values from it, or an empty string or null when no row matches. The parameter list is written as System.Collections.Generic.List<DBParam> because the file's using block lacks System.Collections.Generic. Spelling the full namespace inline is noise on lines that already carry a table-name lookup, a SQL string and an object initializer.

The fix is to import System.Collections.Generic at the top of the file and shorten each construction to List<DBParam>. I prefer this to introducing a local alias or a helper that builds single-parameter lists. Either of those would add an abstraction for what is only a readability issue, and other code already writes List<...> with the namespace imported. The stock-balance helper in the other BelraBex file has the same pattern, so I give it the same treatment to keep the two files consistent. I still need to look for any other remaining fully qualified uses.

The one thing to check is that the new using does not make any name ambiguous. If a type named List or DBParam-related generic existed in another imported namespace, the short form could bind differently. The file already imports System.Data, System.Linq and System.Threading.Tasks, and none of these defines List, so this is probably fine, though the compiler will confirm it. No runtime behaviour changes, and the SQL text and parameter names, types and values stay identical. No new test is needed beyond the existing ones compiling and passing for these lookups.